The SmartGrid model and evaluator code is hard to read because of cryptic local names: param, param2, param3 in the version probe, vv in the comparison, and misspellings such as exprected_operand, lastLinePost and oped in the evaluator and tokenizer. Anyone reading the version-matching logic has to work out which parameter is which and what the compared object is. I want these names to say what they hold. Behaviour must not change: the same query runs with the same bound values, and versions sort exactly as they do today.

In the version check, the probe query gets three parameters, created through connection.CreateParameter with the names "schema", "connection" and "now". They are typed String, String and DateTime, and they take the schema, connection.Name and DateTime.Now as values. The locals that hold them are called param, param2 and param3, so the reader has to look back at each creation call to know which one is passed where. I will rename them schemaParameter, connectionParameter and nowParameter. They are passed to connection.Query in the same order. In IComparable.CompareTo the cast target is called vv, and I will rename it to other. That name is already the usual one for the object being compared against, for example the parameter of the private copy constructor SmartGridVersion(SmartGridVersion other).

This is only a rename. The comparison logic stays as it is: when connection types are equal it compares VersionMinimumVersion, and otherwise it compares the types as strings with null treated as empty. The order of the DbType and Value assignments and the order of the query arguments also stay the same, because changing the order of the arguments to Query could change how providers bind them. I considered extracting a helper to build the three parameters, but that goes beyond a readability cleanup. The rename alone makes each argument clear on its own.

The evaluator and tokenizer get the same cleanup. The typos are fixed, single-letter locals become exponentStart and exponentDigits, and redundant casts are dropped where an already-typed local can be reused. Each of these keeps the same value, so no behaviour changes. No test needs new assertions. The existing coverage should still pass: version selection with a VersionQuery that binds schema, connection and now, sorting of mixed connection types including null, and an "IN" expression against an array.